On Mono, the general letter/report list builds the wrong names. The report files come back with a '/' before the file name, so the "<FilesPath>\Frx\<RepId>" prefix is never matched and the shown name keeps path text. Names should look the same as on Windows, e.g. "Ejemplo".

Right now the name is cut from `fil` by upper-casing it and taking out the literal text `Aplicacion.FilesPath.ToUpper() + "\\FRX\\" + RepId.ToUpper()`, then ".FRX". That only works if `fil` holds exactly that prefix with backslashes. On Mono the file part comes after a '/', so the match fails. The path and prefix stay in `nombre`, and `nombre[0] + nombre.Substring(1).ToLower()` turns that whole thing into a mangled name. I keep the cutting logic as it is and feed it a normalized string: FilesPath + "\\Frx\\" + `Path.GetFileName(fil)`. That string has the same form on both platforms. I could instead strip with `Path.GetFileNameWithoutExtension` and remove RepId, but the other listing places cut names the same way, so I rebuild the path the same way in all of them.

A test should pin down the Mono-style path: a file given as "<FilesPath>\Frx/CarEjemplo.frx" with RepId "Car" must come out as "Ejemplo". The Windows form must still give the same result. Lowercase ".frx" extensions need checking too, since the upper-casing happens before ".FRX" is removed.